The settings page's save action ignores the login password: entering a new one has no effect, and the web service keeps accepting only the old credentials. Separately, when a browser or client posts the settings form as text/plain with a charset (for example "text/plain; charset=UTF-8"), the body is not read as a form the way a bare text/plain body is. Saving a new password should store it and make it the one that logs in, a blank password should leave it unchanged, and text/plain with parameters should be accepted.

The settings update builds an UPDATE with positional "?" placeholders. It appends the DB1 and DB2 password columns only when those values are non-blank, so blanks keep the stored values. WebServicePass is never written, as its comment states, so the password field on the form is dropped. I want the login password handled the same way as the DB passwords: append ",WebServicePass =?" when it is non-blank. Because binding is by position, its parameter has to come first among the optional ones, taking @param12. The DB1 and DB2 passwords then take the next numbers from the running counter instead of a hard-coded @param12. I'll update the comments to match.

The content-type mapper returns Raw only when the header equals "text/plain" exactly, so any charset suffix falls through. Trimming, lowercasing and checking for a "text/plain" prefix covers the suffixed form and stays lenient about case and spacing.

The tests need the form helper to take an optional password, and the request helpers to take a content type that defaults to the current urlencoded one. The test should post a new password as "text/plain; charset=UTF-8" and assert the success message. It should then check that WebServicePass holds the new value. Finally it should authenticate with the new credentials via the cookie, post again with the old password to restore it, and expect resultStatus 1. That proves the new password is really what the service checks, not just what got stored.